This login helper does not build when the project compiles with a C# language version older than 7.2, or on an older compiler. Two calls put a named argument before a positional one. The helper should build under those settings and keep its current login and no-access behaviour.

Two calls mix named and positional arguments. _loginController.Login passes UserName: and Password: by name and then a bare 10000. NewMessageBox.Show passes owner positionally, then message: by name, then positional arguments again. Before C# 7.2 a named argument may not be followed by a positional one, so both calls fail to compile. From 7.2 on they compile only because each named argument sits in its own position. The names add nothing, so I drop them and pass every argument positionally. That keeps the calls the same and builds under any language version.

I could instead name every trailing argument, but I would have to check the exact parameter names of the timeout and the message-box parameters. I could raise LangVersion, but that hides the problem instead of fixing the code. Before dropping the names I still need to confirm that Login takes user name, password and timeout in that order, and that Show takes owner, then message, then caption. If the order differs, positional calls would silently swap values. The other changed files probably carry the same pattern and need the same treatment. A check should build the project under the lower language version and confirm that login still passes the credentials correctly and that the no-access box still shows the NoAccessText message formatted with Appname.